When the "replace Return with F9" setting changes in the native IME services, the managed UI is told that text-to-speech was switched on or off. Anything listening for TTS changes reacts wrongly, and nothing can react to the F9 setting itself. The managed UI needs to surface the F9 setting change as its own event, carrying the new value. The native imports for `delete` and `_cexit` also point at unrelated exports, `_local_unwind` and `_CRT_INIT`. They should bind to the real entry points so that freeing memory and CRT shutdown call the right functions.

Today `OnReplaceReturnToF9Changed` receives `isReplaceReturnToF9` and passes it to `UiLayer.Instance.FireTTSOnOffChangedEvent`. That looks like a copy-paste slip from the neighbouring `OnTtsOnOffChanged`. As a result, a F9 toggle fires `TTSOnOffChanged` with the wrong meaning. The fix is to give `UiLayer` a separate F9 event and a fire method next to the TTS pair, then forward to it. I could reuse a generic settings-changed event, but every other callback in `UiLayer` has its own typed `Action<...>` event, so a dedicated one matches that pattern.

Two `DllImport` declarations in the same class carry wrong `EntryPoint` strings. `delete(void*)` is bound to `_local_unwind`, and `_cexit()` is bound to `_CRT_INIT`. Both are very likely to misbehave at runtime when called. `delete` should use the mangled name of the x64 global `operator delete(void*)`, `??3@YAXPEAX@Z`. `_cexit` should use its own name. `ExactSpelling = true` stays, so the names must match the export table exactly. That means the exports of GoingUIWrapper.dll need a check for whether they include that mangled symbol and `_cexit` under those names. Call sites of `delete` and `_cexit` probably need no change, because the managed signatures stay the same.

The existing callback-ordering test in `Module1Tests` expects "TTS False" after calling `OnReplaceReturnToF9Changed(Services, false)`. That assertion encodes the bug. It should subscribe to the new event and expect an F9 entry with the value instead. It should also confirm that the TTS handler does not fire a second time. The `EntryPoint` fixes are harder to cover in a unit test. Probably a check of the attribute values by reflection is enough, plus a look at the native exports.